The SMS sending method and `GetReport` are hard to read. The loop variable is called `VARIABLE`, a local is misspelled `msgLenght`, and the string that says which kind of credit is short is called `hhtyp`, which tells a reader nothing. Both methods also store the result of the post call in a temporary and then return it straight away. I want this code cleaned up so its intent is clear at a glance. Nothing should change for users: the same messages, the same error dialog text and the same returned results.

The method loops over `MesajPaneli.msgData` to add up message parts, decides which credit pool applies from `MesajPaneli.msgBaslik`, shows a dialog and returns an empty `ReturnValue` if the balance would go negative, and otherwise posts to the JSON API. The logic is fine, but the names hide it. `VARIABLE` is the loop item, `msgLenght` is a misspelled length, and `hhtyp` is an unclear label for the credit type that later goes into the error text. `data` and `data1` exist only to be returned on the next line, and `GetReport` has the same pattern.

I am doing a rename-only pass. The loop item becomes `data`, the length becomes `msgLength`, and the label becomes `krediTipi`, which fits the Turkish names already here such as `kredi`. The temporaries are dropped and the method returns `new ReturnValue()` and the `DoPost` results directly. Renaming the loop item to `data` is only possible because the old `data` local is removed in the same change; otherwise the two names would clash. I am not restructuring the branches or the arithmetic, even though the `else if` could simply be `else`. Changing that is outside a naming cleanup and invites unintended behaviour changes. The unused-looking `msgLength` stays because it still feeds the division.

Every renamed identifier is a local inside these methods, so nothing else in the project should need updating. The public signatures and the `Error` out value stay as they are. A test, or a manual check, should confirm three things. Both short and long messages still produce the same result as before. The insufficient-credit dialog still shows the same text with the right credit-type prefix. Both methods still return what `DoPost` returns.